The PIN-user registration flow no longer builds. The shared flow base class and the notification hub interface now use different named parameters. The flow's base constructor call, its guarded `DoOnce` steps and its device-tag refresh after a successful registration all still pass the old argument names, so the compiler rejects them. The registration flow needs to build against the current APIs in the same way the other flows have been updated. Behaviour must not change: each step is still guarded against double taps, and the tag refresh still happens without forcing.

Today `RegisterNewPinUserFlow` calls its base with `pushOnNavigationStack: true`. It wraps each navigation step in `DoOnce(action: ..., key: "...")`. In `HandleRegistrationSuccess` it calls `RefreshDeviceSubscriptionTags(force: false)` on the `IAzureNotificationHub` before raising `AfterRegistrationSuccess` and popping to root. Because these are all named arguments, any rename on the callee side breaks this file even when the signatures are otherwise the same shape.

The cause is that the shared APIs moved on. `SubmissionCredentialsEntryFlowBase` and `PinLoginFlowBase` now construct their base with `trackFlow: true`. The credentials flow calls `DoOnce(function: ...)`. So the `FlowBase` constructor and `DoOnce` overloads now expect `trackFlow`, `function` and `caller`. The hub method's flag is evidently `forceRefresh` now. My job here is to bring this file's call sites into line. I am not redesigning anything.

I could drop the names and pass the arguments positionally, which would survive future renames. I'd rather keep named arguments. The booleans `trackFlow: true` and `forceRefresh: false` are unreadable without them. For `DoOnce`, the string is the guard identity, and labelling it `caller` keeps the intent visible next to the comment that says each step has its own key. Named arguments also match how the sibling flows were updated. One thing I still need to check in `FlowBase` is whether `trackFlow` carries the same meaning that `pushOnNavigationStack` did for this flow. `PinLoginFlowBase` switched from a differently named flag (`listenForRootViewModelChanges`) to the same `trackFlow`, so the parameters were probably consolidated. I'll confirm this flow still gets registered and tracked as before.

The guard strings must stay exactly as they are. `DecideOnUseOfSmartPhone` and `DecideOnEula` each keep their own string so one step doesn't block the next. The EULA accept handler keeps "ShowEULA" so a second tap can't push the registration page twice. All three branches of `DecideOnRegistrationType` share "DecideOnRegistrationType", which is fine because only one branch runs. The submit handler in `ShowIndividualRegistration` keeps "ShowIndividualRegistration" so `AfterRegistrationSuccess` and `PopToRootAsync` fire only once. `GoToMultiUserRegistration` uses the overload that also takes `value: viewModel`. I need to make sure that overload still names its payload `value` and takes `function` and `caller` alongside it, otherwise overload resolution will fail or pick the wrong one.

Beyond this file, other flows and view models are being updated in the same sweep: the water ticket flows, the height/seals flow and the signature flow. I'll leave those to their own edits. Here I only touch the constructor call, the eight `DoOnce` call sites and the single hub call. Every other line in the flow stays as it is: the `Container` lookups, page setup, the `PinLoginFlowBase.IsActive = false` reset and the `PopToRootAsync(animated: false)` call.

The first check is that the project compiles. After that, a test should show that triggering the EULA accept or the registration submit twice in a row runs the guarded action only once, and that separate steps with different strings don't block each other. A test should also show that a successful individual registration calls the hub refresh with forcing off when a hub is registered, skips it when none is, and still raises `AfterRegistrationSuccess` exactly once.